Every place that reads or writes the number in a validated int or double editor first casts it down to PropEditInt or PropEditDouble. This happens in the min/max colouring handlers, the tag property setters and the copy-from-tag code. The casts are noisy and easy to get wrong. Callers should read and write Value straight from the validated editor, with the same results as today.

Today the colouring handlers cast propEdit and otherProp to PropEditInt or PropEditDouble before comparing Value. An int minimum equal to Int32.MinValue turns the editor grey, and so does an int maximum equal to Int32.MaxValue. For doubles, the no-limit placeholders are float.MinValue and float.MaxValue widened to double. The casts exist probably because the validated editors do not expose a typed numeric Value of their own, so callers go through the base view to get the number rather than the text. I want the validated editors to carry that typed Value themselves, so the casts can go everywhere. I prefer this over a shared helper that does the cast, because the helper would still hide which member is really meant. Dropping the casts must not change any result. Value is read as double? in the double case, so nullability stays.

This touches more than this file. The same cast-then-read pattern sits in the numeric tag's MinValue and MaxValue setters, the publish interval, publish deadband and remote timeout handlers, the initial-value setter, and the code that copies one tag's properties to another. All of those need the same change. Before removing each cast, I still need to confirm that the Value it now reaches is the numeric one and not a text property. A test should check the grey/black foreground at both int placeholders and both float placeholders. It should also check that a double minimum of double.MinValue stays black, and that values copied between tags come through unchanged.